The replication server's remote console channel currently accepts whatever object types a client sends. It should accept only the types the console actually uses: the configuration and everything it is made of. A bad or unexpected request should drop only that client, and normal console operations like Sync and saving the configuration must keep working.

MCServer is the site behind the console connection, and the RPC layer deserializes incoming MethodCallDescriptor calls with a formatter that has no type restriction. The RPC thread is about to look up a public static TypeList property on the site by reflection. It will build a binder from that list, plus MethodCallDescriptor and the holder type used when a Type is passed. If the property is absent, the list is effectively empty. So MCServer has to declare, under exactly that name, every type that can arrive inside a call. That means Configuration, DirectoryProject, OriginalAddress, PeriodicShedullerTask, NotificationConfig, Notification, CheckedDelivery, the NMLogBox/NMTray/NMMail variants and the TraceMessageLevel enum.

The FixBindingList wrappers probably serialize an inner List<T>, so I list both the wrapper and the List for each element type. Those need System.Collections.Generic and Sunny.TraceNotification imported. I am not listing string or other primitives myself; whether they pass the binder still needs a look in TypeListBinder. Anything I miss will make deserialization throw, which now closes the connection. A test should round-trip a full Configuration with every notification kind, and check that an unlisted type is rejected while other clients stay connected.